After logging in from the title and reaching the castle, the castle's first mission check runs on an empty or stale mission list. Missions the player should have open are never marked started. The title should build the mission list at login, so the castle's first check sees the right missions.

Today, in TitleMainManager's login handling, after the speciality corrections (CorrectGotSpeciality on the building lock and location managers, then SetupFriendSpecialityList), nothing builds the mission list. When CastleMainManager later calls RegularJudge, it judges whatever list happens to be there. I'll call MissionManager.CreateMissionList right after SetupFriendSpecialityList in the same block, so the list exists at the end of login. I'm doing it there rather than in the castle so the list is made once per login and not again each time the castle loads. It also matches how the ScreenTests already model a login: they call CreateMissionList themselves. I'll note in their comments that this stands for the title's step.

In the title end-to-end test, after the existing checks that we reach castle mode and the gender is Male, I'll call RegularJudge the way the castle's first check does. Then I'll assert that eMission_00002 is eStarted. That ties the title's list-building to the castle's first judgement. Whether the castle itself rebuilds the list in some path still needs a look.